The level-finish and enemy-death tests leave two timings unchecked. Nothing fails if the camera keeps following the player after the finish, or if the enemy's death sound plays too early. I want both pinned so regressions in either are caught.

The player test touches the Finish item and checks the saved prefs. It then waits 4.9 seconds and asserts that playerOverview(Clone) does not exist yet, then waits 0.2 seconds more and checks the overview texts. The player never moves after the finish, so the test would pass whether or not the camera keeps tracking the player. To make tracking visible, I move the player well away, to x = 30, just after the finish. Then, at the 4.9-second point, I assert that the MainCamera's x is still below 1. A loose threshold is less brittle than an exact camera position. I am probably relying on the camera sitting near the origin in this scene, and that still needs a quick check.

In the enemy test, the single 1.95-second wait only proves the sound has fired by then. I split it into 1.85 seconds with an assert that enemy.audio.oneShots is empty, then 0.1 seconds with the existing single-shot assert. That bounds the timing from both sides while the total wait stays the same.